The handler wired to the signal generator's start and stop events is named SigGen_SoundStreamStartedStoped, with "Stopped" misspelled. The handler and every place that subscribes it should use the correct spelling. Behaviour must not change. The typo makes the handler harder to find by search, and it looks out of place next to the correctly spelled SoundStreamStopped event.

In the setup code, the SignalGenerator is created from a WaveFormat built from m_Configuration. A single private method, SigGen_SoundStreamStartedStoped, is then subscribed to both SoundStreamStarted and SoundStreamStopped through the StreamEvent delegate. That method takes the sender SignalGenerator and checks whether m_MainForm exists and is created before doing its work. The only problem is the misspelled name. The fix is a pure rename to SigGen_SoundStreamStartedStopped, applied to the method declaration and to both delegate subscriptions.

Since the method is private, any other references should be in this same class. I'll still search the project for the old name, including any designer or partial-class files, before I call it done. I'm keeping one shared handler for both events rather than splitting it, so the behaviour stays the same. No signature change is needed, because the delegate type is unchanged. There's nothing new for a test to pin down beyond the build succeeding and the form still updating when the stream starts or stops.